The hero training system (learning a new block type from the level-up panel) does not work because its built-in tables are empty. The hero level-up data and the level-up reward data hold only their header rows, so a session has no durations, costs or rewards. The tables need real rows, and there should be a test showing the feature works end to end. A session should finish after its game time and give the per-tenth rewards, and finishing early should cost coins. Without this the panel does nothing useful.

Today BuildinHeroLvUpData.HeroLvUpData and BuildinLvUpRewardData.LvUpRewardData contain only "Id,LearnBlockType,NeedCash,NeedLevel,NeedHour" and "Id,LearnBlockType,LearnProgress,LvUpReward". Whatever reads them into the training logic gets no rows, so nothing can be learned, timed or rewarded. I plan to fill both strings in the existing format, with rows separated by "^" and per-tenth hours separated by "|". There are six hero rows for block types 140001 to 140006 with rising NeedCash and NeedLevel. Each row has the hours 0.1, 1, 1, 2, 2, 3, 3, 4, 4, 5. Row 1 is 140006 with no cash and no level needed, so it is probably what LearnNewBlockTypeButtonClick picks first (the test expects BlockType.Assassin). The reward table gives 140006 items of 90001 from 100 to 900 for progress 0 to 8, and 20 of 90002 at progress 9. I am keeping the data in the embedded tables rather than hard-coding values in LvUpSystemPanel, because the panel already looks values up by block type and progress.

The test must pin down the observable behaviour. It starts training, spends gems with LearnSixHourButtonClick (20 down to 19 cash), and checks that m_QuickEndObj shows "10". Progress must still be 0 after 300 seconds and 1 after 120 more, because the first tenth is 0.1 h, and the panel must read "10%". Claiming m_PackageItem should add 100 coins, matching 90001 "100, though whether 90001 really maps to coins still needs a look. After GetLearnRewardClick, the next study costs 5 gems (down to 14). QuickLearnEndButtonClick then charges 10 coins and moves progress to 2.

Some edge cases matter: a finish timed on game seconds rather than wall time, and the early-finish price leaving the net coin change at +90. EngineHost.Exceptions must stay empty.